A LineChart axis whose scale has no extent breaks the drawing. This happens when an auto-scaled axis has series that all hold one value, such as a single point or a flat line, and also when Min and Max were set to the same value. The chart divides by the span between Min and Max, so a zero span leads to a divide by zero and nothing sensible is drawn. Such an axis should still give a usable scale, centred on its one value and widened a little either side.

Today ChartAxis.Min and ChartAxis.Max each work out their value separately. Without AutoScale, or with no series, they return the stored min and max. With AutoScale, each loops over the series and takes the X or Y extremum, depending on whether the axis name is "X". Nothing stops the two results from being equal. With one data point, with a constant series, or with min and max set to the same number, the chart's division by the extent goes bad. An axis with no series probably shows this too, whenever its stored min and max are equal.

I want one private Range method that returns both bounds at once, and both getters call it. Then the widening rule can sit in one place. If lo equals hi, it moves lo down by 1 and hi up by 1. I could guard each getter separately, but each getter only knows its own bound and would have to compute the other anyway. I could also fix it in the drawing code, but then every caller would need the same check. Widening by a fixed 1 is simple and keeps the single value in the centre. A relative margin would fail at zero. The setters stay as they are: they still store the value and raise OnScaleChanged. The widening applies only when the bounds are read, so what was set is kept.

Tests should check these cases. An auto-scaled axis with one point gives value−1 and value+1 on both the X and Y axes. Equal manual bounds are widened the same way. Distinct bounds, both auto and manual, come back unchanged. An inverted manual pair (min greater than max) is not touched. The class summary needs a sentence on the widening.